When one circuit grants or changes access for a person it does not know yet, a sign-in by that same person in another circuit at the same moment can be lost, or can be overwritten by the name the granter typed. A person who signs in meanwhile should keep their sign-in record. Someone not yet known should become known by the name that was given.

ChangeAccess currently checks people.Find(input.Person) and, if it returns null, puts a new PersonRecord built from input.Name. The check and the put are two separate steps. If a sign-in runs Seen between them, the put replaces the record the sign-in just created, and its name, first-seen and last-seen times are lost. Elsewhere, PeopleRecords is moving from Put to a Change(person, change) method that runs the read and the write under one lock, where a null result keeps nothing. DeactivatePerson, ActivatePerson, ChangePreferences and Seen are all switching to it. So in ChangeAccess I am dropping the Find-then-Put and passing Change a function that makes a record only when the current one is null and otherwise returns null, leaving the record untouched.

This keeps the behaviour that a known person is never renamed by the granter. A test should create the person through Seen before ChangeAccess runs and check that their name and seen times survive. It should also check that an unknown person ends up with the given name. Records.Put and the audit are unchanged.